The Tiendanube catalogue tests only ever run against a fake store that answers every request with an empty list, so nothing checks how the list of ERP codes still to be uploaded behaves when the store already holds some of them. I want coverage for the partly-uploaded case. When a saved variant group already exists in the store with only some of its variants, the codes returned for upload should be just the ones the store lacks, plus anything unrelated. Without this, a regression that re-uploads existing variants or hides missing ones would go unnoticed.

Today the fake store is `TiendaVacia`, an `HttpMessageHandler` that answers every request with `[]`. `ServicioAsync` always wires `TiendanubeCatalogoService` to that handler. So `CodigosErpAsync` is only ever exercised against a store with no products and no categories. The interesting comparison between what the ERP has and what Tiendanube already has never gets any input on the store side. The existing tests cover saving groups and failure paths, but none covers a store that actually holds a product.

I want the fake store to be configurable without turning it into a full router. The simplest version takes the products JSON as a constructor parameter. It returns that JSON only when the request path ends in `/products`, and `[]` for everything else, so categories stay empty. I'm renaming it to `Tienda`, since it is no longer necessarily empty. `ServicioAsync` gets an optional `productos` argument that defaults to `"[]"`. That keeps every existing test behaving exactly as before with no edits at their call sites. The alternative would be a second handler class or a setter on the existing one. A primary-constructor parameter is smaller and matches how `Fabrica` is already written.

The new test seeds the store with one product, "Remera". It has a single "Color" attribute and one variant with SKU `REM-A` valued "Azul". The test then saves the `Remera()` group and asks for the codes with an empty `TiendanubeFiltroArticulosDTO`. The expected result is `["REM-R", "TAZA"]`. `REM-A` must be dropped because the store already has it. `REM-R` must stay even though its parent product exists, because that variant is missing. `TAZA` is presumably an ungrouped article seeded in the test database, and it must still appear. This pins down that matching happens per variant SKU, not per product or per group. It also pins down the order of the returned codes, which I should confirm is deterministic in the service.

The path check relies on the service hitting a URL ending exactly in `/products`. If it adds query parameters, `AbsolutePath` still excludes them, which is fine. If it pages through products, a handler that always returns the same list could loop forever. I still need to check how the service stops paging, probably on an empty or short page. If it stops on an empty page, the handler may need to return `[]` for later pages. No production code should need to change for this; it is test coverage of existing behaviour.